When a characteristic value config comes back from the V202 service without a device, the reverse translation fails the whole record, because the device identifier is always parsed even though the outgoing direction allows a null device. A record without a device should translate cleanly, with no device set, so round-tripping such configs works and callers stop losing otherwise valid records.

The reverse mapping into NhCharacteristicValueConfig builds a Guid from value.Device without any check, while the neighbouring optional references such as CreateUser and Machine already fall back to a null Guid? when their string is null. The comment even says so: DeviceGuid is parsed unconditionally, even though the outgoing side allows a null device. So a config sent out with no device comes back with a null Device string, `new Guid(null)` throws, and the surrounding try fails the record. Since DeviceGuid is evidently nullable (the outgoing side accepts null), the simplest consistent fix is the same null-conditional pattern used for Machine, so that Device joins the optional references. I'm not adding empty-string or whitespace handling; a malformed non-null string should still fail, matching how the other optional fields behave. BaseUuid, CurrentUuid and Unit stay mandatory.

I also need to bring the doc comment and the inline comment into line, dropping Device from the list of always-parsed fields and noting that DeviceGuid stays null when no device is given. A test should pin down that a record with a null Device translates successfully with DeviceGuid null, that a valid Device string still yields the matching Guid, and that a malformed Device still fails the record as before.